When exporting to IFC2x3, type deduction turns "standard" type strings into StandardCase entities and accepts a special set of exact type names, while exports to newer IFC versions don't. This is backwards. These mappings should apply only to non-IFC2x3 exports, so each schema gets entity names that fit it.

Right now two places gate version-specific behaviour on `ifcType == IFCType.IFC2x3` and `ifcVersion == IFCType.IFC2x3`. One is the substring branch that checks "standard" before the shorter words it contains, so "standard beam" becomes the StandardCase entity. The other is the switch in `GetExactIfcTypeFromTypeString`. Its comment says those names are accepted only for IFC2x3 and everything else falls to the default. Both conditions are inverted relative to what is wanted. IFC2x3 output picks up names meant for later schemas, and later schemas lose them. The fix is to flip both checks to `!=` and correct the comment.

I prefer negating the IFC2x3 test over listing each newer version explicitly. That way any other value of `IFCType` gets the newer behaviour by default. I still need to check which values the enum actually has and whether any should be excluded. The ordering rule in the substring checks stays as it is; only the version gate changes. For IFC2x3, "standard beam" now probably falls through to the plain "beam" rule. Tests should pin down that rule for both versions: StandardCase and the exact-name mappings appear for non-IFC2x3 exports, and IFC2x3 gets the defaults.